When the invoice status detail form cannot load its data, it still closes with DialogResult OK. The caller then cannot tell a failed load from a normal close. A failed load should report Abort, and every other close should keep returning OK.

Right now the Shown handler's else branch is reached when the constructor left dataSet null. It sets DialogResult to Abort and calls Close. Close raises FormClosing, and InvoiceStatusDetailForm_FormClosing sets DialogResult to OK with no condition. The Abort is therefore always overwritten, and the comments in both places even describe that override. Callers that check for Abort to spot a failed load never see it.

The smallest fix is to make FormClosing set OK only when DialogResult is not already Abort. I prefer this to removing the OK assignment, because other close paths probably rely on FormClosing forcing OK. That is also why the form returns OK today even when the user closes it with the window's X button. The one edge to watch is any other path that sets Abort before closing, since it would now keep Abort too. That seems to be intended. Both comments need rewording to match.

A test should check two cases. A form built with null data should come back from ShowDialog with Abort, and a normally loaded form closed by the user should still come back with OK.